On a gimmick stage, a player can break a disappearing bar during play and then press stop. The bar comes back, but the play button probably stays greyed out, so the stage cannot be played again without leaving it. After stop, the play button should be usable again.

The current stage test checks several things in one method. After the conveyer sound check, it goes on to touch a DisappearBar, confirm the bar hides, press stop and confirm the bar is active again. It never checks the play button. I think the button's interactable state is built from each placed item's "ready" property through something like AllTrue. If so, the values are read only when elements join or leave the collection. A bar that goes inactive and then comes back never triggers a new check, so the button keeps whatever it last computed. Reading the properties once at add time cannot follow a reset. What I need is a combinator that subscribes to every element's property and also follows adds and removes. Each subscriber needs its own list, and it should re-emit when an element is removed. Then I swap the play button's binding to use it. I still need to look at which other bindings rely on the old snapshot behaviour.

For the test, I move the bar scenario into its own method. It enters Pack1-13 in GimmickStage, places an item from itemHolder2, presses play, breaks the bar and presses stop. It then asserts that the bar is active and that Gui.playButton.interactable is true.